The chat job (job 12) stops once Pal's reopened chat has reloaded its history. That leaves the failure path of sending a message untested. When the recipient is no longer the player's friend, the server refuses the message, and nothing checks what the client then does. We want the job to cover that case. The player's message should not reach the server, and his typed text should stay in the input. The failed message's error button should open the send-failure dialog, and that dialog's delete button should close it, returning to the social screen. The final report should describe all of this.

Today the Chat job runs to the step where the chat is opened again and its three rows load, with the last one ending in "let's play now". In that step's action it writes the "job chat done" report and disposes Pal's client. To add the failure path, that step must stop finishing the job. Instead it should save its description in a new `reopened` string and set up the refusal. The report and `palClient.Dispose()` move to a new last step. There the report also includes `refused` and `failed`.

To set up the refusal, I remove the friendship from the server's state on both sides: `me.Friends` loses Pal and `pal.Friends` loses the player. This mirrors how the friendship was made, in state only, so the client is never told. That matters because the test is about the client learning of the refusal from the send itself. I don't want it reacting to a friends-list update instead. I also report this as an "others:" line so the log makes clear why the send fails. Then the same step types "are you there" through the existing `type` helper.

The input field is now read in several places: by `type`, by the empty-message step, and by the new refusal check. So I want one accessor, `input()`, in place of casting `Get(block, "_inputField")` inline each time. The refusal step waits until the input is interactable again and the server still holds exactly three messages. "Interactable again" is probably the client's signal that the send round trip ended. The step then records the rows the chat shows and the kept input text.

For the record and the tap I need the last sent bubble itself, not just its label. Today `Rows` builds the strings directly from the scroll content's view holders. I'll pull that enumeration into a shared `MessageRows` helper, which keeps only direct children of the content, ordered by `Position`. `Rows` and a new `SentBubbles` helper both use it. `SentBubbles` keeps only the `_messageSent` components that are active. From the last sent bubble I read whether `_sentObj` and `_failObj` are active and log them rather than assert them. I'm not yet sure which of these the client sets on a refusal, so the job should show it, not guess. Then I tap the bubble's `_errorButton`.

The dialog step waits for three things: `Screens.Current()` starting with "MessageSendFailDialog", the `MessageSendFailDialog` content found by its type name and shown, and its `_deleteButton` present. It reads the title from the enclosing `ContentDialog`'s `_title` and taps delete. The last step waits until the current screen starts with "SocialActivity" again. One more tightening: the history-reloaded step now also requires the send button, since its action types and taps send right away.

The scene builder must provide a `MessageSendFailDialog` template with `_descriptionLabel`, `_sendAgainButton` and `_deleteButton` filled. That belongs to the dialog templates elsewhere. A run should pin down these points: the server's count stays at three after the refused send, the input keeps "are you there", and the dialog appears over the chat. Tapping delete should return to SocialActivity, and the final report should carry all the collected descriptions.